The control library carries two description attributes that do the same thing. Both SfxDescriptionAttribute and EldevexDescriptionAttribute derive from DescriptionAttribute and take a resource key. Property descriptions on highlight, personalization and pane settings are split between the two names, which is confusing. We want a single description attribute used everywhere, with the redundant one gone, so the public surface is consistent.

In the Internal namespace, SfxDescriptionAttribute and EldevexDescriptionAttribute are declared side by side. Each is an AttributeUsage(All) subclass of DescriptionAttribute whose constructor just passes the key to the base. Nothing separates them except the name. In this file the highlight properties Enabled, Dimmed, IgnorePointAttributes and Speed are tagged with the Eldevex one. The personalization and pane properties elsewhere do the same, sometimes by the short form EldevexDescription and sometimes qualified as Internal.EldevexDescriptionAttribute. I'm keeping SfxDescriptionAttribute, deleting the other class, and swapping every use to it with the same key string. The resulting description text is identical, so the designer experience shouldn't change. I could keep the Eldevex class marked obsolete instead, but it only adds to the duplicate surface, so I'll remove it outright.

Once the class is deleted, any usage I miss becomes a compile error. That makes a full build the real check. I also need to grep for references outside attribute syntax, such as typeof or reflection by name. Those probably don't exist, but they need a look. A useful test would reflect over these properties and assert that each has a DescriptionAttribute whose Description still equals its key, such as "HighlightAttributes.Speed".